The updater accepts more than it should. It launches a downloaded installer without checking who signed it, and it trusts whatever signer and thumbprint the update manifest names. During file replacement it checks signatures only on the few files in its verify list, so other executables and libraries go in unchecked. When an update fails and a backup cannot be moved back, the backups are deleted anyway, which can leave the client broken with nothing to recover from. The updater should only run or install code signed with its own certificate, and it should keep backups after a failed update.

The installer path downloads to savePath, throws with LookupString(3174) if the download reported an error, and otherwise calls Process.Start(savePath) right away. The file-update path reads expectedSigner and expectedThumbprint from the manifest through XPath for the current platform, and compares new files against them only when filesToVerify contains the relative path. After the replace-and-restore loop, every entry in backupFiles is passed to IOTools.SafeDelete whatever happened, and only then is failed turned into an UpdateException.

The root issue is that the reference for "trusted" comes from the downloaded data, not from the running updater. I use the updater's own signature as the anchor. Before starting the installer I build an X509Certificate2 from X509Certificate.CreateFromSignedFile on the executing assembly and pass its Subject and Thumbprint to CodeSignatureChecker.VerifyCertificate for savePath, throwing the same 3174 message used for download errors. For the manifest values, I don't compare strings myself. I run VerifyCertificate on the executing assembly with the manifest's expectedSigner and expectedThumbprint, so the existing checker decides whether they match, and throw the existing 1832 UpdateException if they don't. Making the manifest values optional or dropping them would mean a larger change to the manifest format. This approach keeps the format as it is.

For the file loop, I keep filesToVerify but also treat any .exe or .dll as a program file. The extension goes through ToLowerInvariant so upper-case names are caught too. Files with other extensions are checked only if they are in the list. If the updater itself is unsigned, CreateFromSignedFile probably throws. On the installer path that happens inside the existing try, but what the catch does there still needs a look. I still need to check whether VerifyCertificate compares thumbprints case-insensitively, because the certificate's value and the manifest's may differ in case. On the backup side, I delete backups only when nothing failed. Backups that were restored have probably already been moved away, so mainly the ones that could not go back would remain.

Tests should show several things. An installer signed with another certificate is not started. A manifest naming a different signer is rejected before anything is copied. An unlisted library with a foreign signature, including one named in upper case, aborts the update. After a failed restore, the backup files are still on disk.